Switching to another scheme fails or misbehaves in the code that refreshes the report-modify and find-result windows. The refresh touches those windows even when they have not been opened. Those panels should update only if they are actually open, and switching schemes should never create them or fail because they are closed.

At the end of the scheme-switch routine, after the free monitor forms are refreshed, the code writes CurrentScheme.ReportModify straight into ReportModifyForm.Instance.ReportModify and calls FindResultForm.Instance.ClearFindResult(). Going through Instance probably lazily creates a hidden form, or returns a disposed one once the user has closed the window. Either case is wrong during a scheme change. The monitor loop just above already guards with null and IsDisposed checks, which shows that a window's lifetime matters here.

Rather than adding more guards around the singletons, I will walk Application.OpenForms, filter it with OfType for each form type, and update every live instance. That covers closed windows and more than one open window, and it needs System.Linq. A test should confirm that switching schemes while neither window is open creates neither form and raises no error. It should also confirm that open instances get the new ReportModify and that their find results are cleared.